The comments in this connection view model use the word "pelrimex" (and "Pelrimex") where they mean the numeric property IDs, for example 683 to 735, 703 and 706, and 711, 712 and 714. Nobody reading the code can tell what the word means. That makes the notes about keeping the IsAnyDataActive id list in step with the attribute IDs harder to trust and follow. The comments should say "IDs" in plain words, and their meaning should not change otherwise. The same cleanup is under way in the other connection view models.

In this class, "pelrimex" appears only in doc comments and one inline comment. It is in the constructor summary, the IsAnyDataActive summary, the note inside IsAnyDataActive about the run from 683 to 735 (53 in all, with 696, 697 and 699 to 702 having no property here), the note on the tee and plate material factories under 703 and 706, and the note on the claw group (711, 712, 714) and splice group (723, 724). Every one of these refers to the numeric ids passed to PropertyArticleItemsValues and mConnection.IsActive. "IDs" is the clear term, and it matches words already in the same comments, such as "id list" and "an id added to an attribute".

This is a wording-only edit. The integer array iterated in IsAnyDataActive, the attribute arguments and the method bodies all stay as they are. In this file the loop variable is already called idi, so no identifier needs renaming. Other view models in the same cleanup also rename a local array such as dataPelriMex. The one sentence that begins with the word has to keep its capital ("IDs 711, 712 and 714 …"). I should also check the counts in the comments are still right: 683 to 735 inclusive is 53.

A behaviour test isn't meaningful for a comment change. The only guard worth having is a build and a search across the solution confirming no "pelrimex" remains in either case, since the matching edits span several other files.